When a tutorial is started while its own state machine is still running, it does not start cleanly. This happens, for example, after another tutorial id was finished in a way that cleared the current tutorial but left this tutorial's FSM running. The tutorial should begin again from its first state and become the current tutorial. Otherwise players can end up in a half-finished tutorial flow.

In `StartTutorial`, when `IsPlaying(tutorial)` is true, the controller logs a warning saying it is finishing that tutorial first. It then calls `FinishTutorial(CurrentTutorial)`. The warning and the check are both about the tutorial being started, but the call finishes whatever `CurrentTutorial` holds. After `FinishTutorial` has been called with a different id, `CurrentTutorial` has already been cleared or points elsewhere. The running tutorial is therefore never finished, and its FSM probably stays in whatever state it had reached instead of starting over. The fix is to pass `tutorial` itself to `FinishTutorial`, which matches the guard and the log message. I'm not adding a separate reset path, because finishing and restarting through the existing calls keeps a single teardown route.

The test should reproduce that sequence on the `UpgradeShopTutorial` FSM. I give it two states, A and B, with a GO transition, start the tutorial, and send GO. Then I call `FinishTutorial(ETutorial.Evolution)` and check that the FSM is still in B. After starting UpgradeShop again, the test should assert that the active state is back to A and that `CurrentTutorial` is UpgradeShop.